The module dialog has several small faults. Modular Pro modules show the Modular Plus Crash icon instead of the Modular X icon. Rows with module type 254 or 255 are meant to be ignored, but they still appear to count toward the visible-module and update-possible totals. Once the log buttons have been disabled because only modules awaiting init remained, they never become enabled again, even when valid modules are selected. Each time the dialog is shown, one more service-mode change handler is attached, so the reaction runs several times. All four should be fixed.

The icon fix is simple. The modularPro case in the icon lookup asks for the icon under MekmGuids.GuidModulTypeModularPlusCrash, which looks like a copy-paste slip. It should use GuidModulTypeModularX. I should check that this GUID has an entry in the icon list so the lookup does not come back empty.

In the selection loop, rows with ModulType 255 or 254 are skipped with a plain continue. The comment says they should not count toward the type totals, yet cntVisibleD and cntUpdatePossibleF are probably incremented for every row before this check is reached. That would overcount both. Moving the check above those increments would be cleaner, but I don't want to reorder code I haven't fully traced. So I'll decrement both counters right where the row is skipped. This assumes each counter goes up by exactly one per row before the check. I need to confirm that, because if either increment is conditional, an unconditional decrement could undercount. The "X modules selected" caption uses SelectedRows.Count and stays as it is. A test should select a mix of normal and 254/255 rows and check that the two totals exclude the ignored rows.

For the buttons, the branch that disables the state, BTR and log buttons sets tableLogButtons.Enabled to false. The else branch re-enables only the state and BTR tables, so the log buttons stay disabled for good. I'll set tableLogButtons.Enabled to true in that branch as well and shorten the comment to match. For the event, the show path adds ServiceMode_ActiveChanged every time and nothing removes it. Removing the handler just before adding it again keeps exactly one subscription, and removing a handler that isn't attached does nothing. A test should show the dialog twice, toggle service mode, and check the handler runs once.